The pattern-matching and slot-reel code carries clutter: locals that only alias parameters, a temporary tuple that is returned at once, a second variable tracking the same symbol in the consistency check, and casts the compiler no longer needs. I want this tidied so the code is easier to read and maintain, with match results, reported symbols and emitted signal data staying exactly the same.

In `CheckConsistency` the parameters `rawPattern` and `rawMatrix` are copied straight into `pattern` and `matrix` for no reason. The loop also keeps two variables in step: the first time it meets a cell marked 1, it sets `foundsymbol` from `matrix[i].ToString()` and `expectedSymbol` from `matrixValue`. The doc comment says cells are compared by their string form, so `matrixValue` is probably that same string. I still need to confirm this, because reporting `expectedSymbol` as `patternSymbol` is only equivalent if it is. I'll rename the parameters and drop both the aliases and `foundsymbol`. The edge cases keep their results. A pattern with no 1s leaves `expectedSymbol` null and so reports null, as the comment promises. Early `false` returns leave `patternSymbol` at null. Renaming parameters breaks any caller that uses named arguments, so I need to check the callers. A small test should pin three cases: a consistent match returns true with the symbol, a mixed match returns false, and an all-zero pattern returns true with null.

The tuple local before the `return` in the totals method goes the same way. In the reel script, `GetIndex()` already gives an int, and the `ctx` entries probably already have a type that supports `Add` with implicit `Variant` conversion. So the casts there can probably go, but I need to confirm the build still compiles.